Callers building request tables have to pick between Normal and NormalWithReturn on DataSignal. Those names don't say plainly whether a reply is expected. Callers want the request signals reachable under clearer, request-oriented names such as DataSignal.Request. The values on the wire must stay unchanged so that existing packets and receivers keep working.

DataSignal today carries the two request codes as Normal and NormalWithReturn, next to Log, IpQry and IpAck. People writing request code probably reach for names like "Request" or "NeedAck" and don't find them. The fix I want is enum aliases that map onto the existing members. Adding new numeric values would be wrong, because anything that decodes the signal byte only knows the existing codes. Each "expects a reply" name equals NormalWithReturn, and each "no reply" name equals Normal. A short doc comment states that rule so the aliases read as one family.

One edge case comes from the aliases sharing values. A table built with Request reads back as NormalWithReturn after a round trip, and ToString or a switch on the value probably shows whichever name the runtime picks. A test should pack a Table whose Signal is DataSignal.Request. It should then unpack the body after the three-byte length head and assert that the signal equals NormalWithReturn, with the fields and records intact.